The form's save and clear comment buttons, nctButton_SaveComments and nctButton_ClearComments, are still set up with border-style and button-state values (Rounded_ and Active) that the TelmeDor VELRETORButton control no longer uses the way it now models them. Other forms are being moved onto the control's current values, such as Up, StayDown and Double, so this form's designer setup also needs to use them. Otherwise the form will probably not build or load against the updated control, and it will not match the rest of the UI.

Right now the designer code sets up both comment buttons with tBorderStyle.Rounded_ and tButtonState.Active. Across the other forms, the old enum members are being replaced with the control's current set: BUTTON_DOWN, BUTTON_UP, Pressed, OnFocus, Idle and BtnUp become StayDown and Up, and Fixed3D, BorderNormal and similar become Double, Single and Once. Rounded_ and Active look like leftovers from the same older naming. They probably no longer compile against the current control, or they no longer mean what was intended.

For the border I pick Double. The other dialogs' rounded buttons use it, and BorderRounded = true already supplies the rounding. For the state I pick StayDown, which maps Active onto the current state that keeps a button shown as engaged. Up would be the more neutral choice, and the other designer files use it for buttons that start idle. I still need to check that StayDown is the starting look we want for Save and Clear. EnableStay stays false on both buttons, so I should confirm how the control treats an initial StayDown when staying is turned off. I would rather keep both buttons the same than treat them differently.

Nothing else in this file references these enum members, so the edit is limited to the two property blocks. The other forms' code-behind files, which compare ButtonState in click handlers, are handled separately. A check should confirm that the form builds and loads, and that both buttons draw with a double rounded border in the expected starting state. It should also confirm that clicking Save and Clear still runs their handlers.